When I edit a line style in the style form and confirm the dialog, the line type's name is not saved correctly. The ID updates, but the stored name comes back blank or wrong. The stored name should match the line type actually chosen in the combo box.

Right now, after the edit dialog returns OK, the handler copies `dlg.cmbLineStyle.SelectedIndex` into `LineTypeID`. It then sets `LineTypename` from `dlg.cmbLineStyle.SelectedText`. In WinForms, `SelectedText` is the highlighted part of the combo's editable text portion, not the selected item. So it is usually empty, especially for a dropdown-list style combo or once focus has left the control. That is why the name drifts out of sync with the ID. The combo's `Text` property gives the displayed text of the current selection, so reading from it fixes the name.

I could build the name from `Items(SelectedIndex)`. But if nothing is selected, `SelectedIndex` is -1 and that would throw. `Text` just returns an empty string, so it is the simpler choice. The thickness and name assignments stay as they are. A test should pick a non-default line type in the dialog, confirm, and check that `LineTypename` equals that item's displayed text. It should also check that `LineTypeID` still matches the chosen index.